On Android, the app's platform-specific services are not reachable from the shared Forms code. Asking `DependencyService` for the platform services, Bluetooth or audio yields nothing usable. So mailing or sharing a route, opening files, keeping the screen and Wi‑Fi awake, watermarking or framing photos, listing paired Bluetooth devices, turning Bluetooth on, and playing a sound do not work from shared code.

These services should resolve and behave correctly on Android. Asking to turn Bluetooth on should complete even when the user gives no answer. There should also be tests that pin this behaviour down.

Today the Android project has classes that implement the shared service contracts: `DroidFormsPlatformServices`, `DroidFormsBluetoothServices` and `DroidFormsAudioService`. But nothing registers them with Xamarin.Forms. `DependencyService.Get<IPlatformServices>()` and the others therefore come back empty on Android. The audio service also implements an `IAudioService` that the shared code needs to be able to see, so I am putting that contract in the `Mvvm` namespace. Its one method, `PlayAudioFile`, takes a path inside the app assets.

The plainest fix follows the Forms convention: an assembly-level `Dependency` attribute next to each implementation. The alternative is registering each type by hand in `MainActivity.OnCreate`. That spreads wiring into the activity and is easy to forget when a service is added, while the attribute keeps each registration beside its class.

Bluetooth enabling is the awkward part. When the adapter is off, the service has to ask the activity to show the system prompt, and the task can only finish once the activity reports the result. Probably for this reason `MainActivity` moves off `FormsAppCompatActivity` onto `GarveVelActivity`, a base whose name is unclear to me. I still need to check that this base really forwards activity results to the Bluetooth service. The edge case I care about is the one where no answer arrives: the task must still complete, with `false`, rather than hang.

I want tests for the observable behaviour, not the internals. For `SendMail`, the started intent should be a chooser wrapping an `ActionSendMultiple` intent of type `text/html`. Comma-separated recipients should be split into arrays for the to and cc fields, no bcc extra should appear when bcc is null, and subject and body should be carried over. The attachment should travel as a `content://` URI ending in the file name. `ShareFile` should reuse that URI. `OpenFile` should use `ActionView` with `GrantReadUriPermission`, and `ShareUrl` should send `text/plain`. `StayAwake` should toggle `KeepScreenOn` on the window. `KeepWiFiAwake` should return true when called twice in a row, should hold a single lock, and should release it when turned off.

For images, `GetImageSize` should report a 2000 by 1000 JPEG exactly. `WatermarkImage` and `FrameImage` should write real files, which come out at 1024 by 512 for that source. The watermark should visibly tint a corner tile of a blue photo, and a top-left frame should show red near the corner while the photo stays blue further in. Three operations are probably not done on this platform: `SaveImageAsJpeg`, `CreateImageThumb` and `AutorotateImageAtPath`. They should return false and must not leave an output file behind, so callers can fall back.

For Bluetooth, the test drives the adapter through the `ANDROID_BLUETOOTH` and `ANDROID_BLUETOOTH_PAIRED` environment variables. With one paired device, listing and lookup by address should return its name, and enabling an adapter that is already on should give true. With it "off", the task should finish within the wait and report false after the main loop runs idle. For audio, I point the asset package path at a temp folder holding a small wav, and check that the media player records a play ending in `sounds/beep.wav`. The tests must restore the environment variables, the package path and the temp folder afterwards so they don't leak into other tests in the "Forms" collection.